When two customers are paid close together, their coin count-ups overlap and the coin counter comes out short. For example, 30 coins and then 10 coins end up showing 10 more than the first total rather than 40. The level can also end while coins are still counting, or end twice. The coin total should always add up, and the level should end exactly once, after the last coins finish counting.

Each delivery starts an `AddCoins` coroutine. Today that coroutine reads `coinCountText.text` once at the start and then increments its own local `currentCoinsX`, writing it back to the label each tick. If a second count-up starts while the first is still running, it reads whatever the label shows at that moment, and both keep overwriting the label with their own copy. The one that finishes last wins, and the other's coins are lost. `TotalCoinsEarned` is then set from that same stale local. The end check has a similar problem. Any count-up that finishes after `customerServed` reaches `SelectionScene.numberOfCustomers` sets `GameState.End`. That means the earlier one can end the level while the later one is mid-count, and the later one can then set End a second time.

I'll keep the label as the running total, since the code already treats it that way, and re-read it on every tick so overlapping count-ups add to each other. For the ending, I'll count the running count-ups in a field that is incremented at the start of `AddCoins` and decremented when it finishes. The level ends only when all customers are served, that count is zero, and the state isn't already End, so End is set once. Because the last count-up to finish reads the final label value, `TotalCoinsEarned` ends up correct.

A test should serve two customers with count-ups of 30 and 10 that overlap, then check:
- the label reads "40" and `TotalCoinsEarned` is 40;
- "Ending state" is logged exactly once;
- the winning page appears;
- the saved coins total 40. Where that value gets saved still needs a look.